The party select screen works out the total party cost, including the borrowed friend leader. Today that cost counts only the IDs of the friend's weapon and cloths and ignores their levels, so a friend with upgraded gear costs the same as one with base gear. The friend's cost should reflect equipment levels, in line with the cost rules, so the party cost limit is checked correctly.

Today, when a friend quest is present, the view gathers the mst_id of each FriendCloth and the weapon's mst_id (0 if there is no weapon), whatever its friend_flag. It then passes these with the leader's mst_id to UnitManager.GetCost. The level field on the weapon and each cloth is never read, so the friend's cost cannot depend on level. I'll build a list of cloth levels next to clothIDs, filled in the same loop so that index i of each list refers to the same cloth. I'll also take the weapon level, using 0 when the weapon is missing, just as its ID already falls back to 0. Then I pass both to a GetCost overload that takes the weapon level and the cloth levels. That GetCost signature has to exist elsewhere, and other callers probably need a look.

JsonRpc is now imported with using static, so I'll drop the JsonRpc prefix on FriendUnit and FriendCloth. The friend_flag == 1 case still adds nothing. A test should check that changing a friend's weapon or cloth level changes the computed cost. It should also check that a missing weapon and null cloths still work.